When an ear is picked on the ABRIS screen, the suite's current ear stays where it was, so other modules keep following the old side. Picking left or right in ABRIS should make that the suite's current ear. A suite test should prove it.

Today the ABRIS radio-button handler sets testManager.EarSide from SelectedEar. It never tells the suite's ear settings, so the suite keeps its previous CurrentEarSide. I plan to push the chosen ear into earSettings.CurrentEarSide, with three guards. I skip it when earSettings is null. I skip EarSide.Both, which is not a single current ear. I skip it when the value already matches, so an ear that arrived from the suite does not get written back to it and start a feedback loop.

The suite test should switch CurrentModule to ABRIS and pump the UI. It then finds radioButtonLeft in the module's control tree, checks it, and asserts that suite.Logic.CurrentEarSide is Left. After that it checks radioButtonRight again so later steps start from the same ear as before. Moving on to Titan afterwards means the rest of the test runs as it does now.